When a circuit is invalidated or refreshed in the entity cache, its devices should be invalidated and refreshed along with it. Right now they are missed, and stale device data lingers after circuit changes. Devices that belong to the changed circuit should be cleared or refreshed with it.

In both the circuit invalidation path and the refresh path, I pick devices from projectCache.CircuitDevices.GetAll() by comparing kvp.Entity.CircuitDeviceId to circuitId. CircuitDeviceId is probably the device's own identifier, not a reference to its parent circuit. So the filter compares a device id against a circuit id. It will almost never match, or it will match an unrelated device by coincidence. The effect is that the devices of a circuit are not invalidated with it, and the previously cached devices are not picked up during refresh. The fix is to filter on the foreign key, Entity.CircuitId, in both places.

The rest of each loop stays as it is, including the part that drops only the four named computed values. I still need to check the rest of the file for the same mix-up. A test should cache devices under two circuits, invalidate one circuit, and check that only its devices are affected. It should include a device whose own id equals the circuit id but which belongs to a different circuit, and that device must stay cached.